The unit-type enumeration this configurator relies on now names its members differently: the COM hub entry is COM_HUB and the "not specified" entry is Unknown. The TISF unit settings still use the old names, so this part of the configurator no longer builds against the updated type. It should use the current names and behave exactly as before. Its rules must not change: which types can be assigned, the port default on a switch to Moxa, the subserver limits, the sensor-compatibility check and the reported hardware info. Nothing user-visible should move.

This class works with the shared UnitType enumeration in several places. The UnitType property defaults to the COM hub type. Its setter accepts only the COM hub and Moxa values and silently ignores anything else. Before storing the new value, the setter reads the current type and sets Port16 to 4000 when the value is Moxa and the stored type is MOXA or COM hub. IsComHub compares against the COM hub member. MaxConnectedSensors returns 12 for both MOXA and COM hub. MaxConnectedSubservers returns 0 for a COM hub and otherwise falls back to the sensor count. The compatibility check returns true early when the device is null or its type is the "not specified" member. The hardware-info builder always reports the COM hub type.

The enumeration's members have been renamed: COMHUB is now COM_HUB and NOTSPECIFIED is now Unknown. Every reference here fails to resolve, so the fix is a pure rename at each use site. I will not add aliases or a compatibility shim to the enum. That would keep two spellings alive, and other callers across the project are probably being moved to the new names as well. While in this file, I will also drop the TISF. qualifier on the MDXTMEMControl parameter of AdjustForNewCoordinateSystem. The class already lives in the TISF namespace, so the plain name is enough and avoids any ambiguity from partial namespace qualification.

The code uses both UnitType.MOXA and UnitType.Moxa, and it is unclear whether those are distinct members. They are untouched by the rename, so I leave them exactly as they are. Changing them here would alter behaviour, and this task must not do that. Likewise, the hardware info still reports the COM hub type even when the unit is Moxa, and the setter logic stays as written. The only goal is to compile against the new names with identical semantics.

Other places in the project that mention COMHUB or NOTSPECIFIED, such as serialization defaults, UI bindings, and the sensor and batch helpers, still need a search and a look. Any stored setting that persists the enum by name rather than by number would also need checking, because a renamed member could break loading of older configurations. I cannot tell from here how GetValue and SetValue serialize enums, so that needs verifying.

Tests should pin down the unchanged behaviour under the new names:
- A fresh unit reports COM_HUB, and IsComHub is true.
- Assigning a value other than COM_HUB or Moxa leaves the type unchanged.
- Switching from COM_HUB to Moxa sets Port16 to 4000, while assigning COM_HUB to a COM_HUB unit leaves the port alone.
- MaxConnectedSubservers(COM_HUB) is 0, and MaxConnectedSensors(COM_HUB) is 12.
- A device whose type is Unknown passes the compatibility check once the type rule allows it.
- The device hardware info reports COM_HUB.